Our view model setters call the framework's `SetProperty` helper. We want every bindable property, starting with `ListAsSponsor`, `Name` and `Mail` on this base view model, to store the value and notify bindings itself. This removes that dependency while keeping behaviour the same: no notification when the value is unchanged, and one correctly named notification when it changes.

Right now each setter here is a one-liner, `SetProperty(ref field, value)`. It relies on the base class to compare, assign and raise `PropertyChanged` for the caller's member name. I want each setter to do these steps openly instead. It returns early when the value is the same, assigns the field, then calls `RaisePropertyChanged` with a lambda naming the property, so the name is checked by the compiler. For `ListAsSponsor` (a `bool`) and `Name`/`Mail` (strings), `==` is enough. String `==` compares by value and handles null, so clearing a field to null or setting null twice behaves as before.

The same rewrite goes across the other view models. Reference-typed properties like arrays and lists use the static `Equals`, which is null-safe. Setters that used `SetProperty`'s return value to drive follow-up work keep doing it only on a real change. That covers `DownloadAllowed`, `BackgroundColor` and `UpdateWeaknesses`. A test should check three things for each property:
- assigning the current value raises nothing;
- assigning a new value raises exactly one event with the right name;
- dependent notifications follow it.